The danger behaviour tests leave gaps, and one of them hides a real bug. A timed ram with an off time draws back and then never thrusts out again on schedule, because its off period keeps piling up instead of starting fresh. The tests also say nothing about saw sound volume, either for a timed saw drawn in and out or for a continuous saw once it stops. They do not check that a catapult far from the player leaves the player's catapult timing alone. Each of these should be checked so it cannot regress silently.

In DangerRam, once the ram is out and the delay timer passes changeTime, the ram switches to ram_in, resets delayTimer to zero, and adds offTime to changeTime. Because delayTimer starts again from zero, the next switch should come after offTime alone. Adding instead makes the wait grow with every cycle. The cure is to assign offTime to changeTime rather than add it, which matches how the timer is reset. The existing ram test never noticed this. It checks the thrust out and the draw back but never waits for the next thrust, and it never sets offTime. I will give the ram an offTime of 1 and, after the draw-back checks, run one more second and assert that ram_out is playing again. That pins the cycle length, not only the first half of it.

The Level helper loads Scene_Forest_01, applies the layout, then sends ButtonStart straight away. I want one short run of 0.02 before the start message, so that the scene's own start-up code has a frame to finish before the level begins. Without that frame, state a component sets at start-up could probably overwrite or race the layout settings. Putting the run in the shared helper covers every danger test the same way, so no test needs its own workaround.

For the timed saw, the test already checks that the blade sits at z 2, plays sawblade_in, and has its blade collider off. I will add that the AudioSource volume is 0.2 while the blade is in. After a further 5.1 seconds it should be playing sawblade_out at volume 1. For the continuous saw that moves along x, the volume should be 1 while it travels. After AssertSlowedAndStopped it should be 0. These values describe what the level should sound like. If the saw scripts do not set volume this way yet, they need a look, since the assertions will hold them to it.

The catapult helper takes a single settings string, which is too narrow for a layout that adds a second object. I will turn it into a params array and concatenate the extras onto the flight path and catapult setup with LINQ, which means importing System.Linq. The other Catapult callers keep working, because a single string still binds to a params array. The player test then adds far_catapult, a DangerCatapultPlayer at 34 0 0 with onTime 0.1, beside the player's catapult at onTime 0.2. A catapult that far away must not launch or hurry the player, so the player's catapult should keep to its own 0.2. The shaking and flying times passed to AssertShakesThenFliesAndLands become 0.2 and 0.3. I expect that change has to do with the new start frame, since the onTime stays 0.2 as before, and I will confirm it against how the helper splits its waits.

Edge cases here come down to timing boundaries. The 5.1-second run sits just past a full cycle on purpose, so a frame of jitter does not flip the result. The ram's extra run of 1 matches its offTime exactly, so it depends on the draw back having just begun. If that proves fragile, I can add a small margin to the run.

Other tests move alongside these changes. The pause test switches from Forest 2 to Forest 3 and checks that the third health bar frame stays inactive, and a start test checks the speed power's info text. Those belong with the same round of behaviour fixes. What these tests must pin down is the ram cycling back out after exactly its off time, the saw volumes in each state, and the player's catapult ignoring a distant one.